When several option providers are combined, an integer option explicitly set to 0 in the first provider is ignored. The lookup falls through to later providers or the default, so 0 comes back as 9 or as another provider's value. A legitimately configured zero should be honored like any other value.

The combined provider's GetIntOption loops over _providers and asks each one with a default of 0. It returns the first result that is not 0. So 0 is treated as "not found", and a real "--z 0" in the first provider is skipped. The result is then a later provider's value (5) or the caller's default. The sentinel approach can't tell "absent" from "set to zero". Choosing some other magic number would only move the same problem to a different value. I'll ask each provider IsOptionSet(name, alias) first and return its GetIntOption, passing the real defaultValue, only when it reports the option as present. Otherwise the loop continues, and it still ends with defaultValue.

The existing test setup gets "--z 0" in the first provider and "--z 5" in the second. The test should assert that GetIntOption("--z", null, 9) returns 0, with earlier assertions left as they are. That pins down precedence for a zero value and still covers the fallback-to-default case for "--c". The string getter is outside this change, and I should check whether it has the same pattern.